The settlement summary display reads its fields through response-index constants named for a different message layout. The "Date/Time" line reads `iRespPANLen`, "MERCHANT ID" reads `iRespTransAmt`, and host 1's status check uses `iRespMerchantID`. A comment has to warn readers that only the numbers matter. This is confusing and risky: anyone who renames or renumbers those constants for the transaction layout would silently corrupt the settlement printout. I want this display to show plainly which settlement slot feeds each line. The output text and the behaviour for a failed status must stay exactly as they are.

The settlement display method builds `sDspMerchant` from the parsed `sResult` array. For host 1 it checks whether the status slot is "00". If so, it prints date/time, merchant ID, terminal ID, batch number and host, then sales and refunds counts and totals. Hosts 2 to 4 follow the same pattern, each gated on its own status slot. When host 1's status is not "00", that status text alone is written to `cOutputFile`. The indexing is a mix. Some slots are literal numbers (8, 15, 16, 33). Others go through constants such as `iRespMerchantID`, `iRespPANLen`, `iRespTransAmt`, `iRespTransDateTime`, `iRespInv`, `iRespCardPAN`, `iRespCardType`, `iRespOthDtlLen`, `iRespETX`, `iRespCRC`, `iRespOthDtl` and `iRespTC`.

The problem is that those names describe a different response layout. The comment at the top of the block admits the constants are used here only for their numeric values. By that comment, 9 is host 1's status, 12 its date/time, 11 and 10 its two texts, 18 a 3-byte field, and 13–16 its counts and totals. So "Date/Time" pulls `iRespPANLen` and "SALES" parses `iRespCardPAN` as an int. Reading the code gives the wrong picture of the data. Worse, the settlement output is coupled to constants whose values belong to another message. Any legitimate change to that other layout would shift these fields without warning.

I'll index `sResult` directly with the settlement slot numbers. For host 1 those are 9, 12, 11, 10 and 18, plus 13 and 14 for the sales pair. For host 2 they are 24, 27, 26, 25 and 23. The `writeToFile` call in the failure branch gets 9 as well. That matches the style the method already uses for 8, 15, 16 and 33, and it matches the existing comment that lists hosts 2–4 by status slot (24, 39, 54). The alternative the code suggests is a dedicated set of settlement constants. But that would be a half-named scheme unless every host's fields got names, which is a larger change than this. The explanatory comment about reading constants by number becomes pointless, so I'll drop it.

The fix only preserves behaviour if each constant currently equals the number I substitute. For host 1 the comment states the mapping. For host 2, and for the sales pair, I need to open the constant definitions and confirm each value: `iRespOthDtlLen` is 24, `iRespETX` is 27, `iRespCRC` is 26, `iRespOthDtl` is 25, `iRespTC` is 23, `iRespCardPAN` is 13 and `iRespCardType` is 14. If any differs, the existing printout has been reading a different slot, and I'd need to decide which is correct rather than silently change the output.

The rest of the method, the host 2 totals and the host 3 and 4 blocks, still needs a look to see whether it also borrows `iResp` names. If it does, it should get the same treatment so the method is consistent. The constants themselves stay in place, since the transaction-response code presumably still uses them. The comments about hosts 2–4 being shown only when their status is "00", and hosts beyond the fourth being parsed but not shown, remain accurate and stay.

A test should feed a settlement response with distinct values in every slot and assert the exact display text. Each label must come from the intended slot: date/time from 12, merchant ID from 11, terminal ID from 10, batch from 18, counts and totals from 13–16. The same holds for host 2 from 23–27 and 33 when `iBatch` is above 1 and slot 24 is "00". A second case should set slot 9 to something other than "00" and check that the output file contains just that text.